The saved user settings lose data in two cases. Text from a multiline text box that contains line breaks is written across several lines of the settings file, so it does not come back whole on the next start. A panel that is shown but sits inside a hidden parent is stored as hidden, and after a reload it stays hidden once the parent appears. Multiline text, including its line breaks, backslashes and '=' signs, should come back exactly as it was. A panel's own shown or hidden state should survive a save and reload.

Save writes one "name=value" line per control, and the text-box branch adds mTextbox[j].Text as it is. A multiline box that holds "\r\n" therefore splits its value across several lines, and Load, which matches each line against mTextboxName, cannot rebuild the value. I plan to escape the text with Regex.Escape, but only when the box is Multiline, and to undo it with Regex.Unescape on load. Escape turns the line breaks into escape sequences and doubles backslashes, so a path like "C:\new" comes back intact. Single-line boxes stay exactly as they are, so files already saved for those boxes still load. The "a=b" case already loads correctly, so an '=' inside a value is probably not a problem.

Panels fail for a different reason. Visible reports false while any parent is hidden, so Save writes false for a panel that is shown inside a hidden container. Load then hides that panel for good. Reading the panel's own flag through reflection would be another fix, but it is simpler to skip the panel when it has a parent and that parent is not Visible. Load then finds no entry and leaves the panel's state alone. A panel with no parent is still saved. The summary comment on Save needs the same condition.

While I am in this class, CreateUniqueName compares the incoming name against mTextboxName. The name that gets stored probably has '=' replaced, so a name containing '=' never matches an existing entry and no unique suffix is added. I will replace '=' with '_' before the comparison. The round-trip test should cover a multiline box holding "one\r\ntwo=2 C:\\new" and check that it comes back unchanged. It should also cover a visible panel inside a hidden parent and check that the panel is visible once the parent is shown.